Stored blittable data for a task's runtime component cannot tell whether it was built from an older data layout, so stale saves restore silently. Callers also need a task definition's conditions and actions, which task definitions cannot supply today.

Today the runtime task component carries only DefinitionUID, which links it to its ITaskDefinition. Nothing records the shape of the data itself. A stored blittable written before a field was added, renamed or retyped still matches on UID. I want a VersionHash that derives from the component's own type. It should seed from the type's FullName and fold in each instance field, public and non-public, using its name and field type FullName with a multiply by 31. Reflection needs no manual bump. A hand-maintained version constant would drift as soon as someone edits a field and forgets it. The multiply can overflow, which is fine in the default unchecked context. Two caveats still need a look: GetFields does not promise a stable order, and string.GetHashCode may not be stable across runs on every runtime.

ITaskDefinition also gains a Def member whose default returns a fresh, empty TaskDef, so a task carries no conditions or actions unless its definition says otherwise. Because every call returns a new instance, anything a caller adds to that default is lost, so definitions that have conditions or actions must override it. Tests should pin that two components of the same type hash equal, that adding or retyping a field changes the hash, and that the default Def has empty lists.